The docking panel's code is confusing because variables and parameters of type DockPanelBand are named "item", while DockPanelItem is a separate type held inside each band. The private lookup method's name suggests it returns an item when it actually returns the band that contains a control. A plain integer named "row" holds a pixel offset, not a row number. This makes it easy to mix up bands and items. Every band-typed name should say "band", and the offset should be named for what it holds. Docking behaviour must not change at all.

Right now the control-added handler, OnControlRemoved, RemoveControl, AddControl, CanAddControl and Stretch all take or hold a DockPanelBand under the name "item". Inside those same methods the code walks band.Items, which is a list of DockPanelItem, so you get expressions like item.Items[i] where "item" is really the band. In CanAddControl the loop variable is already called "subitem" to tell it apart, which shows the naming is working against the reader. The lookup ItemFromControl goes through every target's bands and returns the DockPanelBand that holds the control, or null, so its name also promises the wrong thing.

The fix is a naming-only refactor: band-typed locals and parameters become "band", and the lookup becomes BandFromControl. I am not changing behaviour. Every condition stays exactly as it is: the Stretch check on the last band of the target, the IsResizable-versus-TabStrip mismatch test, the insertion-index search, and the Size of 300 for a new TabStrip band. Keeping logic changes out of this step means the rename can be checked by reading alone, and any behaviour change later will be easier to spot. I considered renaming the DockPanelItem type instead, but that is a public-looking type with wider reach. Renaming locals in one file fixes the confusion at much lower cost.

One real constraint comes from C# scoping. The control-added handler already declares a local DockPanelBand called "band" inside the early branch for the content control, and further down in the enclosing method body I now want a DockPanelBand called "band" as well. C# rejects a local in a nested block that has the same name as one declared in the enclosing scope, even if the outer one is declared later. So the content-branch local has to be renamed. "fillBand" fits, because that band is added to fillp. In the same handler, "row" becomes "rowOffset". It holds banditemrect.Right + 1 or Bottom + 1, a pixel coordinate, and AddControl's parameter is already called rowOffset, so the two names now match.

BandFromControl is private, so its callers should all be in this class. The only ones I know of are the control-added handler and OnControlRemoved. If the class is partial, I still need to search for other uses of ItemFromControl before building. The foreach loop in BandFromControl and the anonymous delegate in RemoveControl use their own names (band, x) and do not collide with the renamed parameters. In Stretch and CanAddControl, the rename also makes the parameter match what the code reads: band.Items[0].Control, band.Bounds.

Some things in AddControl look odd, such as the computed Point that is never used and the IsHorizontal branches that set the same Size. I leave them untouched here and do not judge them either way. They belong in a separate change, so this one stays purely a rename.

For testing, the code must compile cleanly, which confirms the scoping issue is resolved and no caller was missed. Existing docking behaviour should stay the same. Adding a ToolStrip to a target should reuse the last band unless that band stretches or its resizability does not match. Adding a TabStrip should create a resizable band of size 300. Removing the last control in a band should remove that band from every target. The content control should still land in a new band on fillp. Tests covering these paths should pass before and after with no changes to the tests.